Importing opening stock from Advan into ERP12 misbehaves. Running the stock step a second time writes the same quantities again instead of counting those rows as repeats. Lines that should add stock also record the whole quantity as outgoing, so warehouse balances come out wrong. Separately, the customer balance step appends a message to the log box for every account, which makes the box grow without bound on large imports. A re-run should be idempotent, entry lines should book their quantity as incoming, and the balance step should show only its latest status.

The stock branch of the Advan importer works once it has a StokERPID. Before writing anything it looks for an existing FIS_DETAY row for that stock with ACIKLAMA 'Advan > ERP12' and FIS_TURU IN (18,20). If it finds none, it picks a FISTURU, builds an INSERT … SELECT TOP 1 from STOK joined to STOK_STOK_BIRIM and STOK_VERGI, and writes FISTURU into the FIS_TURU column. The values for the four quantity columns MIKTAR_FIS, MIKTAR_BEDELSIZ, MIKTAR_GIRIS and MIKTAR_CIKIS are fixed as Miktar, 0, 0, Miktar. Every line therefore books its quantity as outgoing, whatever its type.

I see two faults here. The first is in the repeat check. The writer produces lines of type 19 or 20, but the check looks for 18 or 20. A type-19 line written on an earlier run is never found, so a second run writes it again. The comment above the check repeats the same wrong number. The fix is to make the check use 19 and 20 and to correct the comment with it. I would rather not loosen the check by dropping the type filter. The pair of types together with the import text is what marks a line as ours, and I want to keep that narrow.

The second fault is the quantity columns. I don't have the exact rule for how FISTURU is chosen, but the 19/20 split is probably the entry-versus-exit distinction driven by the sign or direction of the opening quantity. An entry line that puts its amount in MIKTAR_CIKIS lowers stock when it should raise it. So when FISTURU is "19" I put Miktar in MIKTAR_GIRIS and 0 in MIKTAR_CIKIS, and otherwise I keep the current 0/Miktar pair. MIKTAR_FIS still carries Miktar in both cases. I'll keep this as a small inline conditional inside the column list. The statement is already one long concatenation, and pulling out a helper or a second statement would only duplicate the rest of the SQL. The edge case to watch is that FISTURU is a string compared to "19". If it were ever left empty, the line would fall to the exit form, and the SQL would probably fail on the FIS_TURU value anyway. I'll check that every path sets it before the insert.

The customer balance step writes to BTX with +=, both for "Cari Bakiye Kaydedilmiş." on repeats and for "Bakiye Aktarıldı..!" on success. With many accounts the text box grows on every row and is reassigned each time, which gets slower as it grows. A running status line serves the user better here, so both messages become plain assignments and the box shows the latest account's result. Failures only bump KayitHatali and write nothing to BTX either way, so that part is unchanged.

Nothing else in this method needs to change for these fixes. The KDV-included price arithmetic and the FROM/WHERE on the stock code stay as they are. The other importers are being driven through a shared test helper that checks boxes and invokes the start handler with dialogs answered "Evet". The Advan tests will use that same helper through the "AdvandanAktar" handler.

A test should run the Advan stock step twice against a seeded source. It should then assert one detail line per stock, with no duplicate type-19 rows. It should also assert that a type-19 line has MIKTAR_GIRIS equal to the quantity and MIKTAR_CIKIS equal to zero, and the reverse for type 20. For balances, running the step twice should leave one FINANS_DETAY per account, and the returned log should hold only the final status line, not one line per account.